After a power cut in the base game, recovery loses any win that has not yet been taken. A restart also cannot tell whether the round's reel stops had arrived. The restarted game should pay out the pending win, and it should ask for the stops again when they never came, so credits are neither lost nor doubled.

Today SaveBaseRecoveryCommand copies credit, bet, denomIndex, language and rng.baseGameRNG into baseRecovery and persists it through plat.saveBaseGameRecoveryData. Nothing in it records rng.sumWinAmount or whether the stops are in. If a round has a win still to take when power goes, the restart has no record of that win. The saved rng may also be stale, left from before the server replied. I'll store sumWinAmount, converted to UInt64, and set haveRng to !rng.waitRNG. GetReelRNGCommand can then replay saved stops only when haveRng is true, and otherwise ask the server again.

The other save points have to stay consistent. SaveGambleBackBaseRecoveryCommand should zero sumWinAmount, because the gamble has already put the win into credit. The win-line display, the entry into the free game, the spin charge and the take-win step should each trigger this save, so the stored value follows the round. Tests should pin down a cut before the stops arrive, a cut while a win is pending, and a cut after the win is taken. In each case the restart should give the right credit, with the meters and history booked exactly once.